The binding callbacks for the view delegates in the pull-to-refresh library store each return value in a throwaway `__ret` local and then return that local on the next line. This affects `IsReadyForPull` on AbsListViewDelegate, ScrollYDelegate, WebViewDelegate and the IViewDelegate invoker. The same pattern appears in other binding files of the library. It adds noise to code that people read when chasing JNI issues, and it makes the wrappers look as if they do something with the result. I want these methods to return the result directly. Behaviour, signatures and JNI semantics must stay exactly as they are.

Each native callback here follows the same shape. It wraps `native__this` with `Java.Lang.Object.GetObject` using `JniHandleOwnership.DoNotTransfer`, and wraps `native_p0` as an `Android.Views.View` the same way. It then calls `IsReadyForPull (p0, p1, p2)`, puts the bool into `__ret`, and returns it. The invoker for IViewDelegate does the same with the result of `JNIEnv.CallBooleanMethod` against `id_isReadyForPull_Landroid_view_View_FF`. Nothing touches `__ret` between the assignment and the return. The local exists only by habit, and it makes a reader look twice for a side effect that is not there.

The fix is to return the call expression directly in all five places in this file: the AbsListViewDelegate, ScrollYDelegate and WebViewDelegate callbacks, plus the IViewDelegate callback and its invoker. The return type is `bool` in every case, and the callee already returns `bool`. So no conversion is lost and no implicit cast changes meaning. The order of evaluation stays the same: the `GetObject` wrapping still happens before the call, and the call happens before the method exits. The comment in the invoker explains why the call is always virtual. It still applies to the direct return, so I keep it unchanged.

I considered a broader cleanup, such as inlining the `p0` wrapping into the call as well. I rejected that. The `GetObject` lines carry ownership decisions, and one of the sibling files has a comment explaining why the context is wrapped without taking ownership. Keeping them as named locals leaves that intent readable. Only the return temporary is pure noise.

Other binding files need the same treatment so the library stays consistent. In IEnvironmentDelegate's callback, the `IntPtr` from `JNIEnv.ToLocalJniHandle` should be returned directly. The existing comment about returning a new local ref should stay with it. In DefaultHeaderTransformer, the `int` results of `GetActionBarSize` and `GetActionBarTitleStyle` should be returned directly. `GetActionBarBackground` is different: its `Drawable` temporary feeds `ToLocalJniHandle`, so the call moves inside that conversion. The conversion to a local JNI handle still happens exactly once, which is what matters for the Java caller owning the reference. I should also scan for any remaining `__ret` locals elsewhere in the bindings. I will change only those that are returned immediately, not ones used further on.

No behaviour should change, so testing is mostly about regression. The binding project must still compile cleanly under the existing `#pragma warning` regions. A pull gesture on a ListView, a ScrollView-style view and a WebView should still report readiness from `IsReadyForPull` as before. An IViewDelegate implemented on the Java side should still be reached through the invoker. For the header transformer, the action bar background, size and title style should resolve as they do now, with no leaked or double-freed local references.